Parsing and line-number reporting for logic text only work when the platform newline matches the text. On a host whose newline is "\n", text with "\r\n" endings is not split into separate lines. Each whole section then reads as one line, so the reported position of a "?]" marker is wrong and parsing the function output or the logic lines goes astray. The line splitting should give the same result on every platform, one entry per line, whatever line endings the text uses.

Four places in this file break text into lines by splitting on the characters of Environment.NewLine. Two of them first collapse "\r\n" to "\r": the one that finds the 1-based line of a "?]" marker and the one that parses output into return parameters and labels. The comment states the intent, that splitting "on both characters" yields one entry per line. That only holds when Environment.NewLine is "\r\n". Where it is just "\n", the collapsed "\r" separators are never split on, so several lines arrive as a single entry. The section rebuild and the logic-line encoder split with RemoveEmptyEntries and have the same dependency. There, "\r\n" text would keep a trailing "\r" on each entry, and bare "\r" text would not split at all.

I'll make the separator set explicit, '\r' and '\n', in all four places, rather than normalising to Environment.NewLine. The input's endings come from the text, not from the host, and the existing comment already describes splitting on both characters. Keeping the Replace step where it exists matters: it stops "\r\n" from producing an empty entry between the two characters, which would shift the 1-based count and add blank lines to the output loop. The RemoveEmptyEntries calls already discard those empty entries. Whitespace-only lines still reach the trim in the encoder as before.

Tests should feed the same logic text with "\r\n", "\n" and "\r" endings and check three things. The "?]" line number must match across the three, with 0 when there is no marker. The parsed parameters and labels must be the same. The encoded bytes must be identical. Ideally this runs on a host whose newline is "\n".